Audience members sometimes fail to animate because their Animator reference is only set in Start, and a controller such as AnimatorDeneme may reach them before that Start has run. The audience should be ready as soon as it exists, regardless of Start order, and the test should cover that ordering.

Audience caches its Animator in Start. AnimatorDeneme drives the audience objects from its own lifecycle, and Unity gives no guarantee about the order in which different objects' Start methods run. If the controller's Start (or an early Update) runs first, audAnim is still null and the call fails. Moving the lookup into Awake fixes this, because Awake runs as soon as the component is added, before any object's Start that runs after that point. That is simpler and sturdier than adding null checks or fixing the script execution order in settings.

The current MovingPartsTests setup creates the Audience first and adds the Animator afterwards, which hides the problem. I am changing it to build the AnimatorDeneme first, so its Start can come before the audience's, and then create the Animator object before adding Audience to it. That way GetComponent in Awake finds the Animator. The test should then confirm that the audience animates with no null reference during the run.